In the exported Excel report, the three summary rows near the bottom show the wrong labels for this branch. The other (SELL) branch reads its summary labels from positions 1 to 3 of the report's extra data, but this branch reads positions 0 to 2. The labels are therefore shifted by one and do not line up with the figures beside them. The summary should show the same, correctly matched labels as the SELL export, so readers are not misled about which total is which.

Right now this branch writes three summary labels into column B on consecutive rows using rptData._oETCData[0], [1] and [2]. Each label is written through ExcelDataInfoInput, and the H cell on that row is formatted "#,##0". The existing comment says the SELL branch takes the same labels from [1] to [3]. So the _oETCData array probably carries something else at index 0, perhaps a header or title. Reading from 0 makes every label one slot early, and the last label from [3] is never shown.

The fix is to shift each index up by one so this branch reads [1], [2] and [3], matching SELL, and to reword the comment so it no longer describes a mismatch. I am not touching the row stepping, the cell positions or the number formatting, only which element feeds each label. I could pull the label writing into a shared helper for both branches, but that is a bigger refactor. The smaller change keeps the two branches consistent without that risk.

One edge case: reading _oETCData[3] needs the array to have at least four elements when this branch runs. If the caller for this report type fills fewer, this would now throw where it did not before. I still need to check what the report data builder puts into _oETCData for this case. A test should export this report type with known _oETCData values and check that cells B at the three summary rows hold elements 1, 2 and 3 in order, matching the SELL output.